The shared test start-up module imports all of System.Reflection just so two helpers can look up a form's private handlers and fields. That puts every reflection name into scope across the whole test file. The helpers should work the same without the file-wide import.

Today the module starts with Imports System.Reflection. Only two helpers use it. _Raise finds a form's non-public instance method by name and invokes it with sender and e. _Field reads a non-public instance field and casts it to T. Both only need BindingFlags. The file-wide import brings every System.Reflection type name into scope for the rest of the module and anything added to it later. That risks ambiguity with names the tests or the program use, and it hides which lines really depend on reflection.

I'll drop the import and write Reflection.BindingFlags at the two call sites. This relies on System being imported at project level, which VB projects normally have; I should confirm that, and check that no project namespace or type called Reflection would capture the name first. An import alias would also work, but it is still a file-level import for two uses, so the inline qualifier is simpler.

Behaviour stays the same. Existing tests that go through _Raise and _Field should still reach private members and pass unchanged.